The ABCP permission tests build and load their own configuration in the constructor, duplicating setup that other data-object tests also need. Test setup should load the shipped configuration through one shared path so the tests stay consistent and don't depend on the EVRERA business layer directly.

Right now the ABCPPermissionTests constructor creates a CLS_Config99 named "Config" from the directory of the test assembly, calls Read, and assigns the result to LORVAVEX.EVRERA.GLOBAL.CONFIG. That is the only reason the file imports LORVAVEX.EVRERA.BusinessLayer. The same bootstrap probably exists in other test classes, so every copy has to stay in sync by hand, and any change to how the shipped config is found means editing each one.

I'll put the bootstrap in one shared helper on CLS_BaseDataObjectTests, UseShippedConfig, and have this constructor call it. That lets me drop the EVRERA.BusinessLayer import here. The helper needs to keep the current behaviour: look next to the test assembly, read the config, and set GLOBAL.CONFIG. It should probably be idempotent so repeated constructor calls across tests are harmless. Other test classes with the same inline setup still need checking so they can switch over too. The existing permission tests should pass unchanged, which confirms the config still loads.